The view model behind the sequence editor (the partial class in the Dravevio.NextGenAP.App.ViewModels namespace) keeps its state in private fields whose names are random character strings. Reading the import, backup and save paths means guessing which field holds the block file bytes, the source line counter, the program metadata from the drive or the metadata from an imported file. That makes the code hard to review and easy to break. I want every part of the class to use descriptive field names that say what each value is. Import, download and save behaviour must not change.

In the file handling block-file and PGZ import, the fields are unreadable. One method reads a source file into `jd4OX9Apxw` and copies `factory.ProgramSourceLineCounter` into `NZTOomCIUf`. `ImportBlockDefinitionAndProgramFile` clears `eZ3OlFacZm`. When not in standalone mode, it compares the deprecation date or assembly build date of `pAYOVQi1kB.PGZVersionInformation` with those of the imported `programMetadata` to decide `pgzIsNewerVersion`. In standalone mode it stores the imported metadata in `eZ3OlFacZm`. The save path in another part of the class uses the same fields: the zip entries, `ProgramBinaryGenerator`, and the choice of `eZ3OlFacZm ?? pAYOVQi1kB` as the metadata to write. So the names alone do not show that one is the drive's metadata and the other is the metadata from an imported file.

I'm naming fields by role. The byte buffer becomes `blockFileContent` and the line counter or checksum becomes `blockSourceId`. The drive-side metadata becomes `driveProgramMetadata` and the imported metadata becomes `programMetadata`. I'm doing this across every part of the class together. A partial rename would not compile, and a sweep keeps the meanings consistent between the import, backup and save paths. I considered leaving the fields and adding comments. But comments do not follow the fields into the other partial files, and the scrambled names would still appear at every use.

One trap is in the import method: it already has a local called `programMetadata`. If the field gets the same name, the local hides it. So clearing the field and assigning the imported value to it must go through `this.programMetadata`. The comparisons against `programMetadata.PGZVersionInformation` must keep meaning the local. I will read those lines closely, because dropping or adding `this.` would compile but quietly change which metadata gets compared or stored. The fields section also gets trimmed. Fields such as `driveProgramMetadata`, `programMetadata`, `driveAccessibility`, `programVersion` and the other file-name strings then need declarations under their new names. I still need to check where those end up, so that nothing is declared twice or left out. Unused usings can go along with the removed field types.

Behaviour should not change, so the build compiling is the main check. A test should cover the flows. In standalone mode, importing a PGZ sets the stored imported metadata, and saving writes it. Online and non-virtualized, saving writes the drive metadata. A drive metadata date or build date that is older than the imported file's still sets `pgzIsNewerVersion`.